The ice-sliding behaviour checks whether a unit is on the ice using its own hard-coded ellipse size when no `OnIce` check is supplied. The snow valley code defines the ice area separately. If the ice area is ever resized, sliding would quietly disagree with the real ice. The fallback should always match the valley's actual ice bounds. The per-unit tracking type also has a one-letter name that tells a reader nothing, so it needs a clearer name. Behaviour should otherwise stay as it is.

In `FixedUpdate`, `IceSlideBro` clears its map outside battle and skips destroyed roots. For each tracked unit it refreshes the `GuyBro` and decides whether the unit is on ice. It uses `OnIce` if that is set. Otherwise it uses an ellipse test, dividing `p.x` by 170 and `p.z` by 125 and comparing the sum of squares against 1. A unit more than 5 above `GroundY` also counts as off ice. Those two divisors are magic numbers that duplicate the valley's ice size. I could pull them into local consts next to `GRIP` and `DECAY`, but that still keeps a second copy. Using `SnowValleyBro.ICE_X` and `ICE_Z` directly makes the valley the single owner of the shape.

I need to confirm that those constants currently hold 170 and 125. If they don't, the fallback moves, and the worked example in the comment, where (85, 0, 62.5) gives 0.5, stops being true. Because `p.x` is a float, the division stays floating point even if the constants turn out to be integers. The `OnIce` delegate path and the height cutoff are untouched. While I'm here I'll rename the nested class `S` to `Slider` at its declaration, the dictionary type, the slot creation and the loop. It is private and nested, so nothing outside should break, but I'll grep to be sure.

A test should set `OnIce` to null and check three cases. A unit at (85, 0, 62.5) is on ice. A point just beyond the ellipse along x is off ice. A unit more than 5 above `GroundY` loses its momentum.